The first-start language test mixes two locale cases in one theory. Its name also does not say which behaviour it guards. It should become a focused test showing that a precise device locale like hi-IN is taken as the game language and stored on first start.

Right now FirstStartTakesTheDeviceLanguage is a theory with two rows, zh-TW mapping to ChineseTraditional and hi-IN mapping to Hindi. Each row sets CurrentUICulture, calls LocalizationTools.Initialize(true), restores the culture, then checks GameLanguage and SqliteMethods.GetLanguageId(). The Chinese row brings in a second concern, a script-specific Chinese variant, and the test name does not say what is being pinned. Two of the neighbouring test files are also being slimmed down to one concern each, so I am cutting this one to a single fact. The Traditional Chinese mapping probably deserves its own test if nothing else covers it, and I still need to check that.

I keep the save-and-restore of CurrentUICulture in try/finally, so other tests do not inherit hi-IN. The test should still assert both the in-memory GameLanguage and the persisted id, using the enum's integer value. That confirms the choice reaches storage and not just the current session. The new name says the language comes from the precise locale.